Removing a node from the path view does nothing unless an alternate branching (BranchingOther) is set. With only the default branching in place, the node stays put. Removal should always work: try the alternate branching first when there is one, and otherwise let the default branching drop the node.

Today BranchRemove wraps all removal inside a block that, going by its doc comment, only runs while defaultBranching.BranchingOther exists. Inside that block the other branching gets the node when it matches, and the method returns. If it doesn't match, defaultBranching.RemoveNode runs. If there is no BranchingOther, the whole block is skipped and the call quietly removes nothing. The fallback to the default branching is simply scoped too narrowly.

The smallest fix is to move defaultBranching.RemoveNode out of the block so it runs after it. The early return still keeps a node claimed by the other branching from being removed twice. I'm not adding an else branch or duplicating the call, because one fallthrough covers both the "no other branching" and "no match" cases. The doc comment needs rewording to match. Tests should cover three cases: removal with no BranchingOther set; removal when the other branching matches, where the default branching must stay untouched; and a non-matching node falling through to the default.